Three problems in the exporter's main form. Loading with "Both" brings in computer accounts as well as people and groups. An export that cannot write its file still reports "Export Complete" and offers to open a file that was never written. A failed directory read is treated as a finished load. Pressing Load or Go while a load or export is still running starts another run over the same list, and double-clicking a grid header crashes. I want only people and groups listed, clear errors for failed reads and writes, and both buttons ignored while work is running.

The default "Both" filter is the root of the extra entries. The current filter is an AND wrapping an OR of three terms, so an entry needs only objectClass=user to match. Computer accounts also carry objectClass=user, which is why they show up. What I want is people-users OR groups: an OR whose first branch is the same AND that the users filter already uses, and whose second branch is objectCategory=group. The same default is set as a field in the scanning class, so I change it there too. Otherwise the form's default and the scanner's default would disagree when no config value is set.

The export result is lost today. Both the direct path and the background worker call ExportDirectory and ignore its outcome, then call PostDirectoryExportProcessing, which always shows the completion dialog. I have ExportDirectory report success as a bool; its definition in DirExport still needs a look to confirm it returns one. The direct path passes that value straight through. The worker's DoWork stores it in e.Result, and the completed handler passes e.Error == null && (bool)e.Result. The order inside that expression matters. When DoWork threw, reading e.Result throws in turn, so the error check has to short-circuit first. The cancelled branch still runs before this and is left alone. On failure I hide the progress UI as before, show an error box naming sExportFilename under ERROR_DIALOG_TITLE, and return before the "view the file?" prompt.

The load worker's completed handler has the same gap. It goes from the cancel check straight to PostDirectoryLoadingProcessing, so a thrown exception leads to post-processing a half-built list. I add an e.Error branch between the two that shows the exception message in an error box and skips the post-processing.

For re-entry, I could disable the buttons while a worker runs. But enabling and disabling are spread across the load and export setup and teardown, and it would be easy to miss a path. A guard at the top of buttonLoadDirectory_Click and buttonGo_Click is simpler: return if either bgWorker_LoadDirectory or bgWorker_ExportDirectory IsBusy. Both workers read dirObjectsToDisplayList, so either one running has to block both buttons. Otherwise a new load would rebuild the list while an export is reading it. The guard also covers PerformClick, which the tests use.

CellDoubleClick indexes Rows[e.RowIndex] directly. A header double-click arrives with RowIndex -1, so I return early when it is below zero.

Tests should pin several things. A "Both" load of all OUs includes the sample group and no SamAccountName ending in "$". Clicking Load again while a load is busy is ignored, and pumping until the worker finishes still gives the right list. Pointing the export at a path inside a missing folder produces an error box; the test expects the title "AD Exporter Error" rather than the completion prompt. A test for a thrown load error and for a header double-click would be worth adding if the harness can fake them.